In this page, the array of temporary nickname prefixes is called `tesm`. The name says nothing about what the array holds, so anyone reading the code that builds the random user has to work out its purpose. The array should get a descriptive name that matches its contents. Behaviour must stay exactly the same. Similar cleanup of unclear names is happening across the WASM project.

The page keeps a string array of Korean adjective phrases under the comment "임시 닉네임" (temporary nickname). When the page sets up its user, it builds a ClientUser from a new Guid, one entry picked with random.Next(0, tesm.Length), and an icon from random.Next(0, 20). The logic works. The only problem is the name `tesm`, which is unclear and hides what the array is for. I'm renaming it to `nicknames` so the name matches the comment and the way it's used.

This is a rename and nothing else. The array contents, the exclusive upper bound that keeps the index in range, and the 0 to 19 icon range all stay as they are. Both the declaration and the place that reads it have to change together, or the build breaks. The field is private to the page, so nothing outside should depend on it, though a quick search for other uses is still worth doing. A test only needs to confirm that the generated nickname still comes from the same list.